The promo code handler in PasswordType is harder to read than it needs to be. Every reward branch declares its own throwaway `GameScript` local, oddly named `Utility`, and uses it exactly once. That adds about nineteen redundant declarations and makes the branches look busier than they are. I want each branch to read as the single reward call it really is. Behaviour must stay exactly as it is today: the same PlayerPrefs keys, the same code check, the same reward per branch. Nearby scripts are getting the same tidy-up so the style matches across the project.

Today each promo branch compares `stringToEdit`, writes `code` to a `promo_code*` PlayerPrefs key, and then, only when `code == 1`, does two things. It fetches `GameScript` from `go` into a local called `Utility`, and on the next line it calls one reward method such as `AddCoin1`, `AddGem2`, `AddCombo3` or `AddLVL100`. The local is never read again. Its name is capitalised like a type and says nothing about what the object is. In the first branch, the comment that explains the reward pairing sits between the declaration and the call, so it splits what is really one action.

Nothing is broken here. The need is readability: nineteen near-identical blocks where the meaningful part, which reward each branch grants, is buried under boilerplate. Calling `go.GetComponent<GameScript>()` straight from the reward line makes each block one statement. That makes the pairing (coins 1 to 3, gems 1 to 3, combos 1 to 3, then the level grant) easy to scan against the reward amounts listed in `GameScript`.

The code suggests a bigger alternative: fetch `GameScript` once, either at the top of the method or cached in a field, and reuse it in every branch. I'm not doing that. Today the lookup happens only inside `if (code == 1)`. Hoisting it would run the lookup on every pass, including the ones that grant nothing, and would move any failure to an earlier point. If `go` were missing the component, a fetch hoisted above the `code == 1` check would fail before the reward decision instead of at the reward call. A table-driven rewrite that maps strings to keys and rewards is also tempting, but the comment warns that the key suffixes do not follow the code order. Restructuring the mapping risks quietly swapping a key, and that is a behaviour change this cleanup should not carry. Inlining keeps the lookup exactly where it is now.

Edge cases are limited because control flow does not move. A null `GetComponent` result would throw at the same call site before and after. The PlayerPrefs write still happens before the `code == 1` check in every branch. The explanatory comments stay above their blocks. The comment that sat inside the first branch's `if` now sits directly above the call, where it reads better. I should check that no branch quietly used `Utility` for a second call. As far as I can tell each one makes a single call, but it is worth a careful pass over all nineteen.

The same style goes into the companion scripts so the project stays consistent. `CookingProcess` collapses its `GameObject.Find(...).GetComponent<...>()` pairs into single lines and gets clearer field names. `GameScript.ClearRecipes` drops its one-use `ObjectsAdding` local. The reward comment in `GameScript` that points back to PasswordType is tightened too, and it should still agree with the pairing described here.

A test should pin down the branch-to-key-to-reward mapping, since that is what a slip during this edit could break. For each promo string, with `code == 1`, the test should confirm three things: the expected `promo_code*` key is written, the expected reward method fires once, and `AddCoin1` still adds 500 to `scoreNum`. It should also cover the out-of-order pairs, for example the third code writing `promo_code2` and granting `AddCoin2`. With any other `code` value, the key should still be written and no reward should be applied.